When a data service write call (insert, update or delete) fails while saving changes to the database, the caller gets back an object state that still reports success. The save error is only written to the console. Callers and the UI cannot tell that nothing was persisted, so they may carry on as if it were. A failed save should be reported in the returned object state for every write method in the data service.

Each write method in this class follows the same pattern. It calls the business operation inside try, and on an exception it logs and builds an error state. In finally it calls Save() and then Close. Save() takes no arguments and cannot reach the result. As one existing comment notes, a save failure goes only to the console and leaves the returned objectState as it is. That is the root cause: the result is settled before the save, and the save has no way to change it. I can think of two fixes. One is to let Save throw. Because it runs inside finally, a throw there would skip Close and replace any earlier exception, so I won't do that. The other is to pass the result into Save by reference, so that a failure turns it into an error state. I'll take that route and change every call here to Save(ref objectState). Save's placement and the Close call after it stay as they are.

The same edit is needed in every data service file that calls Save(), whatever it names its result variable. In one file I also move Save into try, where a comment notes that in finally it also writes whatever the context tracked when the operation threw. What Save does when m_keepAlive is on, or when the state already holds an error, probably needs a look. A test should force the context's save to fail after a successful operation. It should check that the returned state carries the error and that Close still runs.